Picking up objects (pickup and woodPickup) misbehaves. A held object is only rotation-frozen, not position-frozen. Releasing the mouse over an object that was never picked up still plays the drop sound and runs the drop logic. An object reset after falling to the floor keeps its old speed and spin. A held object should stay fully frozen, drops should happen only within reach, and resets should leave the object at rest.

In OnMouseDown the code assigns FreezePosition to rig.constraints and then assigns FreezeRotation. The second assignment overwrites the first, so the held object keeps only its rotation locked and can drift under physics. Combining the two with a bitwise OR keeps both flags without changing anything else in the pick-up. OnMouseUp has no guard at all. A click out of reach, which OnMouseDown ignores because touching is false, still unparents the object, plays drop and turns gravity on. Returning early when !touching matches the condition OnMouseDown already uses.

The reset coroutine waits one second and then sets position and rotation back to originalPos and originalRot. The Rigidbody still carries whatever velocity it had while falling, so the object keeps moving after it is teleported. I'll zero velocity and angularVelocity before restoring the transform. woodPickup duplicates all of this, so it needs the same three fixes. A test should give the body a downward velocity, let the floor reset run, and then check both the restored position and a velocity near zero.